The HTTP helper class that handles login, balance updates and award queries is hard to read. Locals carry meaningless names like `text`, `data`, `data2` and `o`. In `QueryAward` the name `data` even refers to the serialized remark string, while the request dictionary is called `data2`. There are also two discarded reads of the task code and description in the add-balance path. I'd like the affected methods renamed and tidied so each variable says what it holds, with login, balance and award behavior left exactly as it is today. That makes future changes to these requests less error-prone.

This class sends the login requests, the debug login, the balance update and the award query. In the two login callbacks the parsed user comes out of `respUserInfo.data` into a local named `data2`. That local is saved locally and passed to `action` along with `ret`. Nothing called `data` exists in those scopes, so the "2" suffix tells the reader nothing. I'll call it `userInfoEntity`, which matches the type and the name already used in `LoginDebug`. The two inner lambdas are separate scopes, so reusing that name in each is fine. I do need to check that neither lambda captures an outer variable of the same name, and the enclosing methods probably don't declare one.

In `LoginDebug`, `text` holds a hard-coded user JSON document. It is overwritten with a second document when `SettingsData.IsProductionLanvenexCrazy()` is true. The lambda passed to `Login` captures it and parses it a second time. I'll rename it `userJson` everywhere, including the captured use, so the closure still sees the same string. The JSON literals themselves must stay byte-for-byte identical. Only the left-hand side changes.

`QueryAward` is the most confusing method. It builds a `GameInfoEntity` named `o` with `rank = level`, serializes it into `data`, and then posts a dictionary named `data2`. The string is the value for the "remark" key, so `remark` is the honest name for it. The dictionary is the actual request payload, so it becomes `data`. `o` becomes `gameInfoEntity`. I have to swap these carefully. The dictionary's "remark" entry must get the serialized string, and `PostWithHeaders` must get the dictionary. Getting that swap backwards would not compile, because the dictionary initializer wants a string value and the method wants a dictionary. So I'll re-read both uses after renaming. The `taskCode` entry stays as it is.

In the add-balance success path there are two discard assignments, one reading `respAddBalance.data.taskCode` and one reading `respAddBalance.data.taskDesc`. Nothing consumes them. If these are plain fields, removing the lines changes nothing. If they are properties with getters that have side effects, removal could matter. I'll check the definition of the response data type, though it is most likely a plain DTO given how this codebase uses LitJson-style mapping. Either way, these reads run only inside the `GetInstance() != null` check, and a null `data` would already throw on the `cashBalance` line that follows. So removing them does not change the null behavior.

I'm deliberately not restructuring anything beyond names. The duplicated login callbacks could share a helper, but that is a separate change and would widen the review surface. The repeated `UserInfoEntity.GetInstance()` calls could also go into a local, but that is out of scope here too. No other file needs to change, since every renamed identifier is a method-local variable.

For verification, a test that stubs `MyHttpClient.PostWithHeaders` should capture the dictionary sent by `QueryAward`. It should assert that "remark" equals the JSON of a `GameInfoEntity` with the given rank, and that "taskCode" is passed through. For the login paths, a test should confirm that the entity handed to `action` is the one saved locally. For `LoginDebug`, it should confirm that the callback still re-saves the same user JSON that was chosen before `Login` was called.